The measurement test still configures its spectral unit with operation-behaviour and compensation values that no longer match the reworked spectrometer enums. It should set up a normal sample measurement with every compensation the unit offers, so it keeps building and exercises the same path as real measurements.

Right now the test takes the first ISpectralMeasurementUnit and sets OperationBehaviour to SpectralOperationBehavior.Default and RequestedCompensations to ModuleCompensationFlags.AllWithNLS. Elsewhere the behaviour values are being renamed to descriptive names: Dark becomes DarkMeasurementBehaviour, Min becomes MinimumReferenceMeasurementBehaviour, and Raw and Regular become SampleMeasurementBehaviour. Compensation sets such as Default, Regular and DataSnapshotProd are being replaced by None or AllAvailable. So these two assignments probably point at members that are going away, and they need the new equivalents.

For a plain sample measurement, SampleMeasurementBehaviour is the matching behaviour. I prefer AllAvailable over building an explicit mask that includes nonlinearity, because it lets the unit decide what it can apply. I still need to check that AllAvailable covers nonlinearity correction on units that support it, since AllWithNLS asked for it explicitly. The reference setup for simulated units, which uses the profile active on entry, stays as it is. Other uses of the old members across the project also need a sweep. A test should check that after init the unit reports the sample behaviour and the full set of available compensations.